Several spots in the code cast values to types they already have, such as `(TInfo)(object)new TInfo()` and casts to `Object` or `IStructuredEntity`. This noise hides intent and invites confusion. The redundant casts should go, and behaviour must stay exactly the same.

In this server-side mapping, both projections build a `new TInfo()` and then pass it through `object` and back to `TInfo`. The first builds one item per appointment id looked up through `sourceIdToRdvIds`. The second runs after the left join with `_rdvs`. The expression is already of type `TInfo`, so the double cast does nothing. It is probably a leftover from an earlier typing problem. The same kind of noise appears elsewhere: an `(Object)` around a reflected member value, an `(Object)` around `propertyName` before a null check, casts to `IStructuredEntity` on the navigation getters, and `(eTreatmentDay)` on values that the surrounding code probably already types as that enum. The stray `t1` copy in the comparer can go too.

I only remove casts and the temporary. I do not restructure anything, so behaviour stays the same. Two points need a check. First, `propertyName == null` must still compile to a reference comparison and not call some overloaded operator. Second, removing `(eTreatmentDay)` assumes `DistinctValues` yields that enum. If any cast turns out to be needed, the compiler will say so. The existing tests for the left join, the comparer and the day flags should pass unchanged.